The Common.Core task-management code imports the whole Global.Core and Global.Core.TaskManagement namespaces just to reach a few helpers such as ThreadFactory and ThreadManager. Names from those namespaces can collide with Common.Core's own types, which makes it unclear, for readers and probably for the compiler, which type a bare name means. Each use of a Global.Core helper should say plainly where it comes from, with behaviour unchanged.

This file lives in GARDETOR.Common.Core.TaskManagement but also imports GARDETOR.Global.Core and GARDETOR.Global.Core.TaskManagement. From those imports it uses ThreadFactory.Create to start the async execute thread. In the catch block it uses ThreadManager.IsThreadAbortException and ThreadManager.ResetAbort, so that an abort is turned into a Canceled result. With two namespaces in scope that share a TaskManagement shape, a bare ThreadFactory or ThreadManager is probably ambiguous, or could bind to the wrong type, once Common.Core gains a type with the same name. I am dropping both imports and writing Global.Core.TaskManagement.ThreadFactory and Global.Core.TaskManagement.ThreadManager at each call. Adding aliases would also work, but they scatter new names across many files. Inside namespace GARDETOR.Common.Core, the partial name Global.Core resolves by walking outward to GARDETOR.Global, so I don't need the fully qualified form.

One risk remains. If a namespace or type called Global is ever added under GARDETOR.Common or GARDETOR.Common.Core, these references would bind to it instead, so I should check for that. Other Common.Core files need the same treatment. That covers BasicFrameFactory, RegistryFactory and TimerFactory, and a file whose using static points at a namespace rather than a type, which probably does not compile. Nothing about the logic changes. A test only has to confirm the project builds and that aborting a running task still ends with TaskResultType.Canceled and the exception stored in Results.